The nosepiece ordering test in MTB.Tests stops at checking the in-memory element positions. It never confirms that applying the configuration writes that order to the server's active configuration file. A save regression would go unnoticed. The test should prove the reordered objectives persist.

Right now the test rearranges the nosepiece objectives on m_Form. It reads back each element's Position and Name attributes and asserts the expected order: Objective.Plan40x, Plan10x, Plan20x. All of that is in-memory state. Nothing checks that clicking apply reaches the server's "Active Configuration.xml" in m_Server.DataDir. I extend the same test rather than write a new one, because the setup that produces the ordering is already here.

I get applyButton through the Field helper and call PerformClick. The write probably happens asynchronously, so reading the file straight away could race. I use PumpUntil and wait for the file text to contain "Auto". That is a coarse signal, so the real check comes after loading the XmlDocument. One XPath pins the MTBConfiguration named Auto, its PhxNosepiece component, and the ChangerElements element Objective.Plan40x at Position 0. That confirms the reordered first slot reached disk.